PageManager raises page events in several places by first building a local PageTurnedEvent or PageStartEvent variable and then passing it to Events.instance.Raise, even though the variable is never used again. This adds clutter and inconsistent naming (e versus ne). The wanted outcome is tidier code in which each event is raised directly, with identical behaviour.

In PageManager, each place that raises an event does so in two steps. It creates a throwaway PageTurnedEvent or PageStartEvent named e or ne, then hands it to Events.instance.Raise. Nothing reads the variable afterward, so it is pure noise. I find five such spots. One is the fallback branch that goes to the first page. Two are the nested else branches that turn the page, one of them with odd extra indentation. One is the restart-after-background-music branch that raises PageStartEvent. The last comes just before continueMenu is deactivated. I'll collapse each into a single call that constructs the event inline.

This is a pure refactor. A default-constructed event passed inline is equivalent to one stored first, so Raise receives an identical event. No fields are set on these events at these sites, so nothing is lost. I'm not changing any conditions or control flow, and I'm not extracting a helper method, since a one-line call doesn't need one. No other file needs touching. The check here is that page-turn and page-start listeners still fire exactly as before in each branch.